Creating a wire from a line or spline fails when no transaction is supplied: the method dereferences the transaction before anything checks it, so callers get a raw null-reference error instead of a wire. Errors raised on that path also escape unwrapped, unlike the library's usual ACISException. Lines and splines without a transaction should still produce a wire, and failures on this path should surface as ACISException.

Right now, when the path is a LineXYZ or SplineXYZ, the branch goes straight to transaction.getContext().newContainer() to build the entity list. It then adds the single edge from edgeFactory, calls makeEdgesWire, and wraps the id in ACISWireAdapter. The later lines test whether transaction is null, passing transaction == null to makeEdgesWire and choosing a null part. That is dead defensive code, because a null transaction has already thrown at the first line. The container only comes from the transaction's context, so there is no way to build the list without one.

I'll guard the branch with transaction != null, so that without a transaction lines and splines fall through to the final else. There the edge factory splits the path, which I expect works without a transaction, but I still need to check that. I won't invent a context-free container. I'll also wrap the branch body in a try/catch that rethrows as ACISException, which gives callers one exception type. The inner null checks become redundant but harmless. Tests should check that a line with a null transaction returns a wire and does not throw NullReferenceException. They should also check that a failure inside the branch with a real transaction comes out as ACISException.